Saving or exporting a design whose PLL configuration is serialized to XML is going wrong, because the PLL config exposes several read-only helper properties (its workload, N divider selections, post-N-divider hitless setting, and first/second reference inputs) that are computed views, not stored settings. These should stay out of the XML so the saved design holds only real configuration and round-trips cleanly.

Si538xPLLConfig carries a set of expression-bodied convenience properties that the fractional-PM and related checks read: Workload returns the object itself, N_Dividers builds a fresh list from Design.Meta.Max_Num_N_Dividers, Post_N_Divider_Hit_Less wraps Is_Hitless_Switching_Used in an OnOffSetting struct, and Ref_A/Ref_B pull clocks out of Inputs. They are public, so XmlSerializer probably tries to reflect over them. Workload pointing back at this is a self-reference, the input references go through an interface type ISi538xRefOrInputConfig that the serializer can't handle, and even N_Dividers is read-only but may still be emitted as derived output. All of them are derived from state that is already serialized elsewhere, so none belongs in the file.

Marking each with [XmlIgnore] is the smallest fix and matches the style used in the other config class, where the newly added N_Dividers and Design_Name views also carry [XmlIgnore]. Turning them into methods would break the checks that read them as properties. Is_Configurable is left alone here; it still needs a look whether it is serialized. A test should serialize a design with a PLL that has one and two inputs, check the XML has none of these element names, and confirm deserialization yields the same configuration.